A popup that shows only one button can still act on a click over the spot where its hidden button sits. For example, an OK-only message can run the Cancel callback. A hidden button should ignore clicks, so the callback reports only what the user actually chose.

In PopUpWindow, OnClick tests both the OK and the Cancel button under panel["Background"] on every click, whether or not each is visible. The current comment says hidden buttons are left to the panel's hit test. That probably means the element's HitTest does not look at visibility at all, so a click over a hidden button's area still calls OnButtonOK or OnButtonCancel. I could add visibility checks inside OnClick. I would rather make the element's own HitTest report no hit while hidden. That fixes every panel that hides elements, not just this popup, and OnClick can stay as it is. Other panels that call HitTest still need a look, in case any of them relies on hidden elements catching clicks.

I am updating the comment so it matches the new behaviour. I am also renaming the CallBackHandler parameter from l to ok so the meaning of the bool is clear. A test should hide Cancel and click inside its bounds, then check that no callback fires. It should then click the visible OK button and check that the callback receives true.